When a measurement gives its fuel consumption as a bare number with no unit, for example "1500", the consumption is dropped. Nothing reaches the service. Unitless entries are common, so this data is lost. A plain number should be sent as the consumption, with the unit taken from the fuel, just as it is when letters follow the number.

SetBrennstoffVerbrauch loops over the characters of verbrauch. At every letter it parses the text before the first letter with decimal.Parse and assigns brennstoff.verbrauch, with the unit from ConvertEinheit(brennstoff.brennstoff). If the text holds no letter, the loop never assigns anything, so brennstoff.verbrauch stays unset. That is why "1500" vanishes and "1500l" works. The inline comment even describes the dropping as the behaviour.

The smallest fix is a fallback after the loop. If verbrauch is still null, I parse the whole string and use the same unit logic. That leaves the letter path unchanged and adds no new parsing rules. It probably relies on the field starting out null. Parsing still goes through decimal.Parse in the current culture, so input that is not a number still throws, as it already does for the prefix. The Salzburg client has the same method with the same gap and needs the same fallback. The comments in both files should be updated too. A test should send "1500" with natural gas and expect "1500m3" in brennstoffe/verbrauch.